When the navigation area is reopened empty, or its entries change, automatically placed rows do not start at the top. They continue below rows that no longer exist, which leaves gaps. Auto-positioned rows should always follow the controls the view actually holds.

Today, when yAxis equals AutoPosition, the next row's Y comes from `_lastRowY`. This per-view dictionary remembers the last Y used, and every placement writes to it. Nothing ever clears it, so its state drifts from the view. When the navigation area is opened fresh without keepEntries, the first auto row lands one RowPitch below the old last row instead of at StartPosition. The dictionary also keeps references to views that are gone. Resetting it in the open path would only patch one symptom, because any other removal of controls would still leave it stale.

I'd rather derive the position from the view. If `view.FdtControls` is empty, use StartPosition. Otherwise use the last control's Location.LocationY plus RowPitch. That means dropping the field altogether. Two things still need a look. First, the control being placed probably must not already be in FdtControls when this runs, or it would be counted against itself. Second, an explicit-Y control added last now sets the base for the next auto row. A test should check that, after reopening empty, the first row sits at StartPosition, and that with keepEntries set it continues one RowPitch below the last kept control.